When a cotton explosion goes off, nothing marks the hero as being in cotton candy, and the mission system is never told that it started or ended. Cotton-candy missions need to see the impact and the span while the hero stays wrapped, including a door crashed during it, so they can make progress.

Right now the Explosion, when it is a cotton explosion, sets sustain and schedules endExplosion, but it raises no mission event and leaves MainChar.instance's state alone. Door.collideWithChar is about to check MainChar.instance.inCottonCandy for a "doorCottonCrash" call, so something has to keep that flag true for exactly as long as the cotton lasts. I tie the state to the explosion's lifetime. When the cotton branch starts I call "cottonCandyImpact", set inCottonCandy to true and call "inCotonCandy". In OnPool, which runs whether endExplosion finishes it or it drifts behind, I clear the flag and call "outCotonCandy", but only when isCottonExplosion is set. That way normal and stomp explosions don't reset it. Putting the end in OnPool rather than endExplosion means it is cleared even when the animation is gone. The mission names keep the existing "Coton" spelling, probably because the mission data uses it.

One edge case: two overlapping cotton explosions will clear the flag when the first one is pooled. A test should make a cotton explosion at the hero (removing anim, then init2), check that inCottonCandy is true and that a door crash during it counts, then step it past pooling and check the flag is cleared.